Across the generated SDT classes, the local variable that holds the child namespace in writexml goes by several different names: sDet, sNameSpace2, GXKey, sAuxNamespace. Readers can't tell these are the same concept. Use one consistent name everywhere so the serialization code reads uniformly, with no change in behavior.

In the ParametersPopupParameters writexml, the RuntimeParameters collection is only written when it is non-null. Its namespace is kept in a local called sDet. That local is "[*:nosend]GXquery" when sNameSpace is already "GXquery", otherwise plain "GXquery", and it is passed as both the wrapper namespace and the "Item" namespace to writexmlcollection. Nothing is wrong with the logic. The problem is the name: sDet says nothing about a namespace, and sibling classes use sNameSpace2, GXKey or sAuxNamespace for the same role.

I'm renaming the local to sNameSpace1 in every affected writexml, including the empty-namespace CFE case. I'm not pulling the if/else into a shared helper, because the goal is consistency with minimal churn. Where a method has several blocks, each one keeps its own scoped declaration, so reusing one name inside the same method can't collide. Any test should simply confirm that the serialized XML and its xmlns placement stay the same for both branches.